The live value display sizes its per-signal columns wrongly. Each visible signal's panel is meant to get an equal share of the row's width, but today that share is worked out from the graph update interval instead of the full width. The layout therefore depends on a timing setting that has nothing to do with it. Please make the columns split the row evenly among the visible signals, whatever the update interval is. While in this code, tidy the naming so locals are not mistaken for fields. The sample-loss estimate after a failed buffer read must behave as it does now.

When the display table is rebuilt, each visible signal gets a value panel and a column. The column uses a percent ColumnStyle whose value is _GraphUpdateIntervalMs / tVisibleSignalCount. That looks like a copy-paste slip. The width should be 100 / tVisibleSignalCount. Every column gets the same value either way, so how much this shows on screen probably depends on how the table layout treats percentages that do not add to 100. Still, the value is tied to the wrong quantity and will mislead anyone reading it. I want the percentages to mean what they say.

tVisibleSignalCount is probably an integer, so 100 / tVisibleSignalCount is integer division. With three signals each column gets 33 and the total is 99, which is close enough for an even split. I could write 100f to get exact fractions, but equal integer shares already give equal columns, so I'll keep it simple. The column is only added for a visible signal, so the count should be at least one at that point. I'd still confirm how tVisibleSignalCount is computed before relying on that.

The second issue is naming. In the acquisition loop the stopwatch is a local variable named _SignalSampleIntervalStopwatch. That underscore prefix is the style this class uses for fields. Locals in the same method, such as tValues, tLostElements and tSampleTime, use a t prefix. I'll rename it to tSignalSampleIntervalStopwatch and change nothing else. It is still started after the first read and reset and restarted after each good read. In the catch it is stopped and its ElapsedMilliseconds is divided by 1000 * tSampleTime to estimate tLostElements, then it is reset and restarted. Other files get similar cleanup: a misspelled seconds parameter in the event notifier, and a DataCapturingStarted handler whose name did not match its event. Those are the same kind of renames, and I need to make sure every use of each renamed name is updated so the build passes.

A test should rebuild the display with one, two and three visible signals. It should check that each added column style has the same percent value, that the value equals 100 divided by the count, and that the value does not change with _GraphUpdateIntervalMs. For the loop, the existing behaviour should still hold. A failed read after about 250 ms with a sample time of 0.01 s should still estimate about 25 lost samples, and a good read should reset the interval.